The project still refers to purchasing and scheduling types through the old CommonLibrary namespace, even though they now live under TormeVex. These stale references and leftover using directives keep the item master control and related screens from building cleanly against TormeVex. References should point to TormeVex.

The item master control already imports TormeVex.Purchasing, yet OnDisplayPurchaseOrder still spells its parameter type as CommonLibrary.Purchasing.DisplayPurchaseOrderEventInfo. The purchasing types probably now resolve only under TormeVex, so that fully qualified name is the part that breaks. The file also pulls in TormeVex.SpecialCharacter and TormeVex.ConversionTools. They look unused here, but I still need to confirm nothing in this file depends on them before I drop them. I'm keeping the fully qualified form and pointing it at TormeVex.Purchasing rather than shortening it to the bare type name. That way the parameter stays unambiguous, and I'm only changing the namespace.

The same rename has to run through the scheduler screens. The vendor discount filter checks use VendorDiscountFilterType. PurchaseOrderControlRevised's CancelPart and the status roll-up use PurchasedPartsGroup and PurchasedPartStatusEnum. Those have to move to TormeVex.Purchasing and TormeVex.Scheduling without changing any logic. A build across the whole solution should show that no CommonLibrary reference is left and that the DisplayPurchaseOrder delegate signature still matches its subscribers.